The test that checks old log lines are purged is unreliable. It works on the app's shared logging database while the app is running, and the background log sender can pick up and remove the lines the test just wrote. It tries to guard against this by switching off log sending for the duration, but that guard does not reliably hold. The test should run against log storage that nothing else touches, so it deterministically shows that a line older than the keep interval is deleted and a recent line is kept.

Today the purge test grabs LocalDatabaseManager.LoggingDatabase, sets LogSenderTask.IsLogSendingEnabled to false just before a try/finally that restores it, writes an "old" line dated past MaximumLogKeepInterval plus a day and a "new" line, waits for the old line to show up, calls DeleteLogsOlderThan, waits for it to disappear, and then only asserts that the database is not empty. The problem is shared state. The sender runs against the same database, and flipping the flag does not stop a pass that is already running. So the old line can vanish before the first wait succeeds, or the new line can be gone by the end. Even when it passes, "not empty" says little, because any unrelated app log satisfies it.

I would rather isolate the data than coordinate with the sender. I'll build a fresh LoggingDatabase on a unique file under the temp directory, named with a Guid, and call Initalize on it. Then no background code knows about it, and I can drop the flag toggling, the try/finally and the LogSenderTask import entirely. LoggingDatabase needs the Models namespace, so that using replaces the Tasks one. I keep ToMainScreenAsync so the app context is still set up as the other tests expect.

Because the database is private, the assertions can be exact. First I wait until the database holds exactly two lines, since saves may be asynchronous. After the purge I wait until nothing remains in a one-minute window either side of the old timestamp. Then I assert that exactly one line is left and that its Message is "a new line", which pins down both halves: old lines go, recent lines stay. The temp file stays behind after the run, but with a unique name it can't collide with another run.